Several loaders in the staff information class call stored procedures by gluing the procedure name and its argument values into one command string. Among them are the résumé list, the lists by department, by department with gender, and by unit, and the extra-info lookup. That string building is fragile. The flag arguments are appended with names that have no "@", and the quoting of values depends on a helper. These loaders should call their procedures with proper named parameters, as the rest of the data layer is starting to do. The results and defaults callers see today must stay the same.

Right now each of these methods builds text such as "spLoadLyLich" followed by Fx.Param(ID_BPs) and hands it to Db.LoadTable, which runs it as a batch. The list-by-department and gender variants append " , ExcludeThis" and " , GIOI_TINH" with no "@" in front. Whether that ever parses depends on what Fx.Param emits, and that is unclear from here. The ID_DV variant is different again: it names "@ID_DVs" explicitly, but only when ID_BPs is non-empty. LoadThongTinKhacFullInfo does what the résumé loader does, positionally, with an integer. So one class has three slightly different conventions for passing arguments, and all of them depend on how values get rendered into text.

The underlying need is to stop treating procedure calls as string assembly. The data layer already offers Db.SelectTableSP, which takes a procedure name and a DbParameter array, so I will use it. Each method keeps only the bare procedure name in SQL and passes its values as named parameters. I could instead patch the concatenation by adding the missing "@" and keeping Db.LoadTable. That would keep the dependence on Fx.Param's quoting and on comma-separated department lists surviving as text, so the proper parameter path is the better fix. It also fits the wider cleanup where forms move to uniform LoadTable and LoadTableByDonVi calls.

Defaults need care. The existing rule that an empty department list becomes "0" stays before the call. In the ID_DV method that means the old IIf branch that omitted the parameter could never actually fire, so always passing @ID_DVs with ID_BPs is equivalent. The gender method keeps its redundant IIf(ID_BPs = "", "0", ID_BPs), which is harmless. The flags still go through IIf(..., 1, 0). IIf returns Object, so I need to check that DbParameter infers an integer type from the boxed value rather than something odd. LoadThongTinKhacFullInfo passes ID_DT as Int32 and still has no Try block, so errors there still reach the caller unlogged.

The riskiest part is the parameter names. Previously the first argument was positional, and I am now naming it @ID_BPs. Likewise @ExcludeThis and @GIOI_TINH, @ID_DVs for the unit procedure, and @ID_DT for the extra-info one. Before I rely on these names I have to open each procedure's definition and confirm they match exactly, because a mismatch will fail at run time rather than compile time. I also need to confirm that SelectTableSP sets the command type to stored procedure and behaves like LoadTable on errors. The existing Catch blocks still log and alert, and behave no differently.

A test should cover several cases. An empty department string must reach the procedure as "0". ExcludeThis and GIOI_TINH true and false must arrive as 1 and 0. A comma-separated department list must arrive as one intact value. Each method must return the same rows as before for a known department set. For LoadThongTinKhacFullInfo, a known ID_DT should produce the same table it did with the concatenated call.